In NumberNameM, the locals in GetTensSoundName and GetOnesSoundName have names like `nums` and `testnum2` that don't say what they hold. Those names make the digit-to-sound mapping harder to read and check. They should be renamed to say which digit each one is, with no change in behaviour.

GetTensSoundName computes tempNum/10 into a local called `nums`. If tempNum is above 10 and below 21, it handles that through its own switch first. Otherwise it switches on `nums` to return "ten" and so on. GetOnesSoundName computes temp%10 into `testnum2`, returns "ten" when temp equals 10, and switches on that value. Neither name tells a reader that one variable is the tens digit and the other is the ones digit. That is the only problem here.

I'll rename them to `tens` and `ones`, each declared and then used in its switch. I'm changing no logic, so the teen range check, the special case for 10 and every return string stay exactly as they are. PaintCheckerFromTexture gets a similar cleanup, where `RexEat` becomes `eatName`. Both variables are method-local, so nothing outside these methods needs updating. Since no logic changes, the returned string for any sample input should stay the same.